When I pick Clockwise for an arc and type a sweep angle, the arc ends where a CounterClockwise arc would. Its end point comes from the sweep as typed, and the direction choice is ignored. I want the selected direction to decide which way the arc turns, so that clockwise arcs land on the correct end point.

Right now `endangle` is `angleline + stangle`, and `stangle` is the sweep exactly as typed. The Clockwise branch sets it again to `angleline + sweepangle`, which is the same value. So the only thing that changes the direction is the sign the user typed, and `selectedarc` has no effect on the end angle. Besides `arctype` and `arcdirection`, the direction only reaches column 11 afterwards, where `sweepangle` is forced negative. I'll take the magnitude with `Math.Abs` and let the list choose the sign: add it for CounterClockwise, subtract it for Clockwise. I won't rely on a typed sign, because that would conflict with the list and with the stored-sweep convention, which stays as it is.

A negative typed sweep now gives the same result as a positive one. A zero sweep still ends at the start point. The other routine that computes an end angle "as in drawbutton" probably needs the same treatment. The test should check the full Clockwise row, including endX and endY, not just the start point.